The version-control tests check that updating a working copy reports changes, but nothing covers the conflict path. When the same enumeration value is renamed differently in two working copies, updating the second should list each affected enumeration as conflicted in the Changes dock. The "Resolve conflict using mine" and "Resolve conflict using theirs" tasks should each apply the right side to the model, and afterwards the project file should no longer be in a conflicted state. This user-facing resolution flow needs a test so it can't silently regress.

The existing test in this class updates a working copy and checks that the change names the "Size" enumeration and that the server reports "The project was updated." Nothing drives a real conflict. I want an end-to-end test. It commits German names from one working copy, makes French edits to the same first values in a second copy downloaded from trunk as "Alpha-2", and then calls RevUpdater.Update on that second copy.

I'll read the conflicts from RevStatusCache.Items, filtered to ContentsConflictStatusItem, and expect exactly "Colour" and "Size" by ItemText. The test should use the same task entries users click, so it looks them up by their visible text and calls PerformClick. It does not call lower-level resolution code directly. A small helper keeps that lookup short. Resolving raises a "Warning" prompt, and I pre-answer it with "Yes" through server.Answer before clicking. I'm assuming the same answer holds for both clicks. That probably needs a look at how Answer works.

Using mine on Colour and theirs on Size covers both directions in one scenario. The test then pins down several things. The merged values must be "Rouge", "Green" and "Klein", "Large", so the untouched second values survive. HasConflicts must return false. SvnUtil.GetConflictedFilePaths on the project file must also return false, so no conflict artifacts are left on disk. I check the file-level state separately because the cache could be cleared while the working copy is still conflicted.